After the ship skill list window has been closed, clicking the skill list button again no longer brings it back. Reopening it should show a fresh, working window, while a click made while it is still open should keep reusing that same window.

Right now skilllistButton_Click creates a ShipSkillWindow only when skwindow is null, and nothing ever sets it back to null. Once the user closes the window, the field still refers to the closed instance. The next click skips creation and goes on to fill and activate a window that can no longer be shown, so the list never reappears. The existing comment, which says one skill window is created and reused, describes exactly that stale-reference assumption.

I want to clear the field when the window closes. I'll subscribe to the window's Closed event right after constructing it and set skwindow to null in the handler, so the existing null check recreates it naturally. Intercepting Closing to hide the window instead would also work, but it keeps a hidden window alive and changes how closing feels to the user. The comment needs rewording to match. A test should open the window, close it, click again, and check that a new visible window is filled when nameEdit.Tag is set. It should also check that a click while the window is open reuses the same instance.